In InitCell, the variable that tracks how many existing cells are reused is named Min. The name suggests a minimum calculation, which it is not. That misleads anyone reading the cleanup loop that removes leftover cells. Give it a name that says it counts the cells in use, and keep the behaviour exactly as it is.

InitCell walks CellDataList and reuses an existing child of CellsPanel when i is below TotalNum. The loop's update clause sets Min to i on each pass. When the loop ends, Min equals CellDataList.Count, or stays 0 for an empty list. The second loop then starts from that value, collects every child up to TotalNum, and destroys them. So Min really means "how many cells are used". The name Min reads as if it were the smaller of two counts, and the explanatory comment partly exists to make up for that. I will rename it UsedNum in the declaration, in the comment, in the loop update, and in the collection loop.

This is a pure rename inside one method. Nothing outside InitCell can refer to the variable, so nothing else needs to change. I am deliberately not restructuring the loop, for example by assigning the count directly after it. That would risk changing the empty-list and reuse behaviour for no gain. A test should still confirm that the number of surviving children equals the list count, including when the list is empty or longer than TotalNum.